The game tests have no coverage of the Cannoneer achievement. It is staged: it is earned by saving balls and then winning a level. Nothing checks four things. A streak should raise the stage and show each stage once. The unlocked stage should be posted to Game Center. Progress should be stored across sessions. A restart or a fresh session should not award a stage again. The menu scene the tests register is also empty, so anything that needs the GUI or Game Center object in the menu cannot work when loading a level from the menu. I want a test covering this flow end to end.

Right now GameTests registers "MainScreen_new" with an empty setup action. Every level scene builds its own MainGUI object inline in LevelScene: an inactive object tagged "MainGUI", a looping AudioSource with a fresh clip, and a SceneResourse with an empty version, then it is activated. The level scene then adds GameCenterCore, ScoreManager, ShootController and the rest. The menu scene has none of this. An achievement manager that lives across scenes and posts through GameCenterCore probably needs these objects present from the moment the game starts in the menu.

I want a test where the achievement prefab survives scene loads. So the menu scene should look like a real scene: it gets the MainGUI object and a GameCenter object with GameCenterCore. Rather than copy the eight lines of MainGUI setup, I will pull them into a static MainGui helper. LevelScene and the menu registration will both call it, so the two scenes stay in step if the GUI setup changes. LevelScene still creates its own GameCenterCore right after calling MainGui, so its behaviour does not change.

For the test, I register an "Achievement" resource prefab carrying AchievementManager and CannoneerAchievement, with countToGetStage set to thresholds 1, 2 and 3 for Cannoneer stages 1 to 3. After LoadFromMenu("Level_1_1"), I subscribe to the stage 1 and stage 2 messages and record which ones fire. Then I call OnSaveBalls once and Show_VictoryWindow with a score, and run 1.5 seconds. I expect only stage 1. I also expect "First_Cannoneer_1" to be posted, and the "FirstCannoneer" PlayerPrefs key to be non-empty. For posting I will accept either the service's achievements list or GameCenterCore's pending achievmentsForPost list, since the post may still be queued. A small Posted helper covers both.

Next I load Level_2_1 through SceneManager and step three frames. I re-register the listeners, because message registrations are probably cleared with the scene. Another save-and-win should then raise the streak to 2, fire stage 2 and post "First_Cannoneer_2". After that comes the edge case: Click_RestartLevel followed by another save and win must not show anything new, so the count stays at 2. Whatever the restart does to the streak, this run must not re-announce a stage.

The persistence case is the last part. I destroy the manager's GameObject, found through AchievementManagerNm.GetInstanse, and load from the menu again. That mimics a new session where a fresh manager has to read the stored stage. Two saves and a win would reach the threshold for stage 2. Stage 2 is already stored, so no stage 2 message should appear, and the count stays at 2. That pins down that the loaded progress stops a repeat award instead of restarting from zero.

What still needs a look: whether the manager really subscribes to OnSaveBalls and Show_VictoryWindow as I assume, how it resets the streak on restart, and whether the stored key is exactly "FirstCannoneer". The test asserts all of these, so if any differ the test will show where.